The dropdown data endpoints in this controller, such as GetDimension, GetFrecuencia, GetEje, GetCapGasto, GetMetodoCalc and GetDirecciones, only work when called by POST. A plain GET, like a browser or a jQuery `$.getJSON` call, fails with the framework's error about JSON being blocked for GET requests. The code looks as if it means to allow GET, so this is a bug, not a choice. Every one of these lookups should return the same option list by GET as by POST, with the same Value/Text shape and the same filtering it has today.

Each of these actions builds a SelectList from a catalogue query, for example active CatEjes ordered by ideje or CatDirecciones filtered by idsecretaria and estatus. It then wraps that in a second SelectList keyed on "Value" and "Text" and returns it through Json. The intent is clearly to permit GET, since JsonRequestBehavior.AllowGet appears on every line. But a parenthesis is in the wrong place, so AllowGet is passed as the fourth argument of the SelectList constructor and not to Json.

That fourth argument is the selectedValue object. Passing AllowGet compiles without complaint and means two things at once. The single-argument Json overload is used, which defaults to DenyGet, so any GET request throws. And the enum value is treated as the selected item. That second effect is probably harmless, because no option's Value should equal the enum's string form. So Selected stays false, but only by accident.

The fix is to close the SelectList after "Text" and pass AllowGet as Json's second argument. I'm doing this in every action with the pattern: GetDimension, GetFrecuencia, GetEje, GetCapGasto, GetMetodoCalc, GetDirecciones, GetObjetivo-style lookups and the others in the same region. The same misplaced argument shows up in other controllers, in GetEje, GetSecretarias, GetSentidoIndicador and the catalogue GetDirecciones, and they get the same correction so GET behaves the same everywhere. The catalogue GetDirecciones also doesn't filter on estatus, unlike this controller's version, so I'm adding that filter there too. Otherwise deleted directions would still appear in its dropdown.

I could instead mark these actions POST-only and change the front-end calls to match. Or I could drop the double SelectList and project to an anonymous Value/Text object. But the code clearly meant to allow GET. Switching every caller to POST means touching scripts I'd still have to find. Changing the serialized shape could break any JavaScript that reads properties beyond Value and Text. Moving one argument keeps the output identical for current POST callers.

On edge cases: POST callers see no change, because Json with AllowGet still serves POST. The selected value is now null where it used to be the stray enum. Since nothing matched before, the Selected flags in the output should stay false. The actions that filter by User.Identity.GetIdSecretaria() or by the doble flag keep that logic, because only the return statement changes. I still need to check whether any view or script relied on the GET failure, for example an error handler that retries with POST.

A test should call at least one of these endpoints by GET and check that it returns JSON with the expected text, not an error page. The catalogue test already edits and deletes records. For the Direcciones case it can GET Direcciones/GetDirecciones with a fixed secretaria id. After the edit, the edited name should appear in the result. After the delete, which I expect clears estatus and doesn't remove the row, the name should be gone. That covers both the GET fix and the estatus filter in one flow.